Copying animation data fails or silently does nothing in several cases. If a sprite info's source has no sprite-name list, the copy throws. If an animation info's list of init infos contains empty slots, the copy throws. And copying a whole data object into one whose animation list is missing or a different size either throws or skips the animation infos entirely, leaving stale data behind. The copy should always produce a faithful duplicate of the source, including null entries and differently sized arrays.

Right now the sprite-info Copy reads orgSpriteInfo.spriteNames.Length without checking for null, so a source with no names throws. The AnimationInfo copy loop builds a new InitInfo for every slot and calls Copy with orgAnimInfo.initInfos[i], and that probably throws when the slot is null. Data.Copy is the worst case. When the source has animationInfos, it only copies if this.animationInfos already has the same Length. So a null destination throws on .Length, and a different size does nothing at all, which leaves the destination out of sync without any sign that something went wrong.

For sprite names, a null source now gives a null destination. Otherwise I keep the existing habit of reusing the destination array when the length matches, and only allocate a new one when it doesn't, then CopyTo. For init infos, I skip null source slots and leave the freshly allocated destination entry null, so the null is mirrored. For Data, I allocate a new AnimationInfo array when the destination is null or a different length. Then I fill any null element with a new AnimationInfo before calling Copy on it, which reuses existing elements the way the rest of the file prefers. I'm not skipping null source animation infos in Data.Copy. AnimationInfo.Copy is handed a possibly null source, and that path still needs a look.

Tests should cover several cases. A sprite info with null spriteNames should copy to null. A source with a shorter or longer names array should resize the destination. An init-info array with a null hole should keep the hole. And Data.Copy into a default Data, with null or mismatched animationInfos, should produce element-wise equal animation infos.